Deleting a sales channel category removes only that category from the search index. Its descendant categories stay in the index even though they are no longer valid, so searches can still return them. Deleting a category should also remove every descendant category from the index.

Right now the delete path in SalesChannelCategoryCommand updates the parent's has-child flag and commits the transaction. It then calls PlatformIndex.IndexDeleteAsync for the one categoryId and returns true. Nothing touches the index entries of the deleted category's descendants, so they are left there. I need the full set of descendant ids. The function fn_SalesChannelCategories_GetHierarchicalChildrenIds(@Id) already returns them, so I don't have to walk the tree in C#. I fetch those ids with db.FetchEnumerableAsync inside the transaction, before transaction.Commit(). Whether the function still finds the descendants at that point depends on how the row and its children are removed earlier in this method, and I still need to check that.

After the commit I call IndexDeleteAsync for the deleted category's id and then for each child id, each with a minimal SalesChannelCategory that has only Id set. If there are no descendants the loop does nothing. The tax category delete needs the same fix, and that code fires its index deletes in the background, so I should keep each file consistent with its own style. A test should delete a category that has nested descendants and check that every descendant is removed from the index.